The application status checks report nothing about how fast the database answers or whether the configured mail server can be reached. I also want every existing check usable from an asynchronous caller, so the status page can run checks without being tied to synchronous calls.

This checker implements IAppChecker with only a synchronous RunCheck. Its price-versus-currency query compares FinalProductPrices.datCreatedOn with the CurrencyISO change date. The contract is probably gaining an asynchronous counterpart so the status code can await checks alongside the new database-health and SMTP checks. That means every existing implementer has to supply RunCheckAsync, this one included. I could rewrite the database work here with truly asynchronous calls, but the rest of the check is synchronous. The same one-line wrapper is going into the memory and scheduler checkers too. So I return Task.FromResult(RunCheck(...)). The work then still runs on the caller's thread, and any exception handling stays whatever RunCheck already does.

While I'm in the file, I'm dropping usings that look unused: DataExchange.Global, ScheduledTasks, Contexts and BusinessLayer.ExchSettings. A build has to confirm nothing still depends on them. A test should pin down that RunCheckAsync returns a completed task whose result matches what RunCheck returns for the same options.